The lws2a3t converter tests check more than the converter itself owns. They read the compiled .a3st output and expect a whole conversion to fail when a state file names an undefined state. Both depend on the downstream compiler's output format and messages. The tests should cover only what the converter writes, so they keep passing when the compiler changes.

The scene test checks three things. It compares the exact text of the generated door.a3t.txt, with states s00, the 5/40 range, the ^(.*) pattern and start s00 s00. It checks that a copy exists under door/door.a3t.txt. It also looks inside door/door.a3st for the line "state s00 5 40 ^(.*)". The separate undefined-state test writes a lid.a3t.txt whose start line points to s01, then expects "undefined state s01" and "FAILED: " plus the scene path in the messages. Both of those assertions test the compiler's syntax and error text through the converter, so a compiler change breaks tests that say nothing about conversion.

I will keep the exact-text check and the check that the copy exists, because that is what the converter produces. I will drop the .a3st content check and the whole undefined-state test instead of rewriting them for new wording, since they belong with the compiler's own tests. The deleted test also showed that an existing state file is kept unchanged. I need to check whether another test still covers that, and where validation of undefined states is tested now.